The seat controller is cluttered with casts that appear to do nothing. The baseGfx property casts _seatGfx to syvelinIGui3dBaseController, and both places that build a Color32 from the seat's first icon cast every colour channel to byte. These casts make two very long lines harder to read and review, and they can hide real type mismatches if the underlying types ever change. Please tidy this up so the code reads plainly, with no change in behaviour: the same interface is exposed and icons get the same colours.

baseGfx returns _seatGfx with an explicit cast to syvelinIGui3dBaseController, even though _seatGfx is a syvelinIGui3dEveSeatProController. Both icon paths build a Color32 from _seatNode.icons[0].color by casting r, g, b and a to byte. One is the AddItem call inside the null check on _m_resources and _seatNode, the other is the IconTextureColor assignment before SetIcon. If the seat-pro controller interface already inherits from the base controller interface, the cast in baseGfx is a plain upcast and adds nothing. If the icon colour channels are already byte-typed, the byte casts are no-ops too. I still need to confirm both of these against the declarations before I drop anything.

I prefer removing the casts to hiding the noise in a helper, such as a method that turns an icon colour into a Color32. A helper would be new surface area for what is really a cleanup, and the two call sites would still differ in everything around the colour. Without the casts the compiler checks the conversions itself. If someone later changes the channel type to int or float, the build fails instead of a byte cast quietly truncating the value. If the interfaces ever stop being related, the build fails instead of throwing at runtime. The one risk is that a channel is not a byte today. In that case removing the cast will not compile, which tells me so. I leave the cast in place for any such channel and do not change the stored type.

Behaviour should not change. Still, a check that builds a seat with a known icon colour would pin it down. It should assert that both AddItem and SetIcon receive that exact Color32, and that baseGfx returns the same instance as SeatGfx.